Copying comments and markers between the two compare panes, and adding a comment over a selected byte range, need to work against the current project and hex-view types. These paths probably reference members the types no longer offer, which likely stops the map editor from building. The copy must still refuse targets that are not MIROVIA projects, shift addresses by the compare offset (negated when copying right to left), and take a single selected range as the comment's start and end.

The copy-comments path snapshots both annotation lists and picks the comments at the source cursor or selection. It then checks the target with _pr.CoTheGhiChu and reads the offset as pair.Delta inside project A. The comment editor takes ranges[0].First and ranges[0].Last from _hex.CacDoanChonByte(). All three look stale next to the rest of this form. Sibling partials are being moved to DiaChiGocVersion, TrangThaiCuaSo.Thuong and a DatCheDoHex call with hienTrang, so this file probably has the same trouble. I'd confirm each name against the current types before settling on it.

For the writability check, the warning says the target must be saved and reopened as a MIROVIA project, and OLS / BIN annotation writing is unsupported. A target whose image has its own project, _img?.DuAnRieng!=null, matches that meaning, and evaluating it inside TrongDuAn(target, …) keeps it tied to the target rather than whatever project is active. For the offset, the comment says delta is read in project A and maps A to B. Reading the form's _delta field inside TrongDuAn(pair.A, …) keeps that convention, and the negation when !sangPhai stays as it is. The byte-range type probably exposes Dau and Cuoi, matching GhiChuOls, so the editor should use those. The single-range check and the default background colour stay unchanged.

The warn-and-return branches are unchanged: an empty selection, a non-project target, a blocked edit buffer, and an InvalidOperationException from GhepGhiChuCompare. A test should copy a comment left to right and right to left with a non-zero offset and check the target addresses shift by plus and minus that offset. It should also check that a target without its own project is refused with nothing changed, and that a one-range selection gives a comment spanning exactly that range.